In the file-transfer event handling for the SHAKE and SYNC events, the first byte of the event body is read into a variable named `tranNumb`. That name does not describe the field. It makes the parsing code misleading to anyone reading or extending it. The variable should carry a name that matches the field's meaning, an encryption flag, without changing how the frames are parsed.

In both the DORBEZO_COMM_EVTID_FILE_SHAKE and DORBEZO_COMM_EVTID_FILE_SYNC branches, the handler first checks that msgLen is at least 6 and logs a format error if it is not. It then reads pBody[offset] into a local byte `tranNumb`. Next it takes dataPort from offset + 1 and assembles curNumb as a little-endian 32-bit value from offsets 2 through 5. The first byte is the encryption flag, not a transfer count, so the name points readers the wrong way. As far as these lines go, the value is only assigned. I'll confirm nothing further down reads it before renaming.

I'm renaming the local to `encryFlag` in both branches and leaving the offsets, the length check, the dataPort comparison against m_fileDataPort and the curNumb assembly untouched. The same clean-up of misleading names is being done in the related frame-parsing code, for example the serial and channel fields and the connection handle, so this stays consistent with it. Because parsing behaviour stays the same, no new test is strictly needed. A build, plus a test that feeds a SHAKE and a SYNC frame and checks that dataPort and curNumb parse the same as before, would confirm nothing shifted.